Two reference-count helpers in this module have opaque names and convoluted return expressions, including a doubled ternary. Anyone reading the ref-counting code can't easily tell what they answer. I want them renamed and written as plain boolean comparisons, behaving exactly as before.

`emy` calls `iib` on the `AtomicRefCount` with -1 and acq_rel ordering. It returns false when that call yields 1 and true otherwise. `iib` probably returns the value before the decrement, so a false result means the last reference was just dropped. `enp` loads the `CefRefCount` through `iic` with acquire ordering. It wraps the comparison with zero in two nested ternaries that cancel to "value is not zero". Nothing is wrong at runtime; the names and shapes simply hide the intent.

I'll rename them to `Decrement` and `HasAtLeastOneRef`, and reduce the bodies to `!= 1` and `!= 0`. That is the same truth table, the same memory orderings, and the same `[return: MarshalAs(UnmanagedType.U1)]` attribute. I'm not touching the `iib`/`iic` casts, because only readability is at stake. Every caller of `emy` and `enp` still needs a look so it uses the new names. A test should check that `Decrement` returns false only when the count goes from one to zero, and that `HasAtLeastOneRef` is false only at zero.